Several local names in the registration and concorso page-transition code are misleading or meaningless. In OnAgreeRegistration, a flag called `errorCheck` is true only when every field passes validation, which is the opposite of what the name suggests. A comment exists just to warn readers about this. Elsewhere, locals like `title1`, `message1`, `rt1`, `arg` and `arg1` say nothing about what they hold. I want these renamed so each name says what the variable is, with no change in behaviour. That way the validation flow and the slide animations can be read without guessing.

OnAgreeRegistration declares a bool `errorCheck` set to false. It is set to true only at the end of the nested validation branches, and when it is true the method saves nome, cognome and the other values to PlayerPrefs and DataModel. The comment before the `if` admits the flag is true "despite its name" when all checks pass. That is the real confusion here: a reader skimming `if (errorCheck)` would expect an error path, not the save path. I'll rename it `fieldsValid`, update both assignments and the condition, and cut the "despite its name" remark from the comment. The rest of that comment, about saving to PlayerPrefs and DataModel, stays useful.

The alert helper finds "Panel/Title" and "Panel/Message" children and writes into their Text components. It holds these as `title1` and `message1`, names that only exist to avoid clashing with the `title` and `message` parameters. I'll call them `txtTitle` and `txtMessage`. That still avoids the clash and tells the reader they are Text components.

The page-transition callbacks all have the same shape. They get a `value`, take the RectTransform of the lower-numbered page as `rt` and of the higher-numbered page as `rt1`, compute an offset into `arg` or `arg1`, then call Utility.SetLeft with the offset and Utility.SetRight with its negation. In the page-1 handler, `arg` is just a copy of `value`, so I'll drop it and pass `value` directly. Everywhere else the offset is computed: `value * 0.8f`, `value + _viewportWidth`, or `(value + _viewportWidth) * 0.8f`. For those I'll use `newValue`. The second RectTransform gets named after the page it belongs to: `rtPage2`, `rtPage3` or `rtPage4`. Renaming by page instead of by position makes it obvious which page moves with which formula. That matters because the page 2→4 and 3→4 handlers look almost identical.

One scoping detail needs care. In the page 2→3, 3→4 and 2→4 handlers, both offsets would now be called `newValue`. This compiles because each one is declared inside its own sibling `if (... != null)` block. C# only rejects redeclaring a name in an enclosing scope, not in a sibling block, and there is no outer `newValue` in those methods. I considered more specific names like `outgoingOffset` and `incomingOffset`. But the second name the code itself suggests is `newValue`, and it reads fine because each block uses its own offset right away.

None of the arithmetic, alpha assignments, null checks or PlayerPrefs keys change. Page 2's CanvasGroup alpha is still `Mathf.Abs(value / _viewportWidth)` in the page-1 handler and `1 - Mathf.Abs(...)` in the page 2→3 and 2→4 handlers. This is purely a rename inside method bodies, so no serialized fields, public members or callers are touched. The field names Unity serializes, such as `concorsoPage1` through `concorsoPage4`, stay as they are, so scene references won't break.

For testing, the behaviour to pin down is unchanged. Registration with all fields valid must still persist the values to both PlayerPrefs and DataModel, and any failing field must still skip the save. The transitions should be checked at `value` equal to 0 and equal to `-_viewportWidth`. At those points the left/right insets and page-2 alpha should match what they were before. The clearest signal is that the alert still shows the given title and message.